The wiki views and templates hard-code the same literal values in many places: the placeholder IDs that layout and edit templates must contain ("contentPlaceHolder", "controlsPlaceHolder", "buttonControl"), the "&nbsp;&nbsp;" spacer between buttons, embedded resource names, and magic numbers such as -1 for "head revision" or "no page". When one copy drifts from another, a custom template or resource lookup silently breaks. These values should be defined once and shared, so every view and template agrees, and the required template IDs stay stable and easy to document for people writing their own templates.

The edit view builds its layout from the configured EditLayoutTemplate, or WikiDefaultEditLayoutTemplate if none is set. It looks up "contentPlaceHolder" and "controlsPlaceHolder" by string with WebUtilities.FindControlRecursive and throws MissingControlException with that same string if a control is missing. It puts a "&nbsp;&nbsp;" Literal between option buttons. When it sets the title, it also asks for the "QuaviTix.Resources.ManagedLink.css" stylesheet and the "QuaviTix.Resources.ckeditor_urls.js" script. The normal page view, the button template helper and the settings view repeat the same strings on their own, and other code uses a bare -1 as a page ID or revision.

The real issue is duplication. The placeholder IDs form a contract with user-supplied templates, and the default templates probably have to use the same IDs too. With a separate literal at each call site, a typo in one view gives a confusing MissingControlException that only that view raises. I will put these values on WikiController as named constants: CONTENT_CONTROL_ID, CONTROLS_CONTROL_ID, BUTTON_CONTROL_ID, BUTTON_SPACER, MANAGED_LINK_CSS_FILE, CKEDITOR_URL_REDIRECT_FILE, HEAD_REVISION and IMPOSSIBLE_PAGE_ID. I could add a constant class for each view, but that would split the contract apart again. WikiController is already referenced from the views, so it is the natural home.

Behaviour must stay the same. Each constant has to keep exactly the current string or number, so templates that already exist still resolve. The "edit template" and "layout template" context strings passed to MissingControlException do not change. In the same pass, the settings view's onchange handler should be built from its JAVASCRIPT_UPDATE_FUNCTION_NAME field rather than the literal "updateDisplay", so the handler name probably cannot drift from the script that defines it. That needs a check that the field's value matches. The default template classes and any other leftover literals also still need a look.

A test should render the edit and normal views with the default templates and confirm the placeholders are found. It should check that a template missing a placeholder reports the constant's ID in the exception, and that the stylesheet and script resource names requested are unchanged.